Capsule soldier logic compares game and unit status against bare numbers like 3, 1, 2, 5 and 6. Nobody reading it can tell which state each number means, and a mismatch with the rest of the game's state values would go unnoticed. The checks should use the shared, named status values so the behavior reads clearly and stays consistent with other units.

Today the capsule's update checks whether Game_status is 3. If not, it plays "Wait". If so, it switches on status: 1 becomes 2, 2 runs FindAtkTarget, 5 runs Atk, and 6 runs Wait. The robot, Ultraman and bowman units also switch on raw status numbers, though the bowman sends 1 to 5 and checks its attack in 2, 3 and 5. WinPause and the endless and fort views also use raw numbers for game status and type. I'm replacing the literals with the named values in Constants. They are game_status_atk for 3, and role_status_create, role_status_find, role_status_atk and role_status_wait for 1, 2, 5 and 6. That way every unit reads the same state vocabulary.

I keep the existing inequality-then-else shape here rather than flipping it to an equality check like the other units. The branches are already clear, and I want behavior identical. The constants must map to exactly the old numbers. That mapping is worth confirming in Constants, because a test should pin down that a capsule in attack mode still moves from create to find to attack and plays Wait outside it.